The AudStatus enum has both Undefined and None for "no status", but they are different values. Code that checks for Undefined treats a status of None as a real status, and the reverse, so unset results can be handled as if they carried a response. Both names should mean the same "no status" value everywhere, and existing code that uses either name should keep compiling.

Right now AudStatus declares None as its own member between NotTested and Tested, so it gets a value distinct from Undefined (the first member, 0). Any check for "no status" must remember both names, and one that tests only one of them treats the other as a real status. I want None to be an alias, None = Undefined, declared at the end of the enum, so both names give the same value. Deleting None outright would break every caller that still uses it. Its old slot goes away, which moves Tested and every later member down by one. Anything that stores AudStatus as an integer, whether in files, a database or serialized settings, would then read the wrong status. Before I do this I need to check how the values are persisted.

Aliasing has its own effects. A switch that has both case AudStatus.None and case AudStatus.Undefined stops compiling because the case labels are now duplicates, so those branches must be merged. Dictionaries or lookups keyed by both collide. ToString on value 0 may return either name, so any code or output that relies on the text "None" needs review, and Enum.GetNames now lists both. Parsing the string "None" should still work and give Undefined. A test should confirm that AudStatus.None equals AudStatus.Undefined and that every other member keeps the name it had, and it should pin the numeric values that persistence depends on.